The FlexRay project migrator has confusing local and parameter names: misspellings like "categegory", half-German names, and names that don't match what they hold. A reader has to work out what each one means. Rename them to say what they contain, without changing behaviour.

In EntityMigrator, the constructor parameter is spelled "categegory" even though it is only assigned to Category. In the child-relation loop, the sequence of child element Ids is called "childrenEIds", which is awkward to read. Neither name affects behaviour. The parameter name only matters to callers that pass it by name, so I still need to check whether any caller uses the named-argument form. If one does, it has to switch to "category". The local variable is used only in the foreach that follows it.

The same cleanup is going through the sibling migrator files. There, "slotIdUntersprungList" becomes a slot-to-membership map, "rootElement" becomes hilNode, and "noHIL_element" becomes relatedPort. I am renaming rather than restructuring because nothing is broken. A successful build plus the existing migration tests should be enough, and they should pass unchanged.